Each test should start from a game that looks like a fresh process. Today the game's static state is reset between tests by zeroing every writable static field and then running each type's static constructor again. That is fragile. Any side effects in those constructors happen again on every reset, and readonly statics they assign can be replaced behind code that still holds the old values. Statics need to go back to exactly the values they had before any test ran.

The upcoming mission tests also need short ways to do common setup: enter a level's mission, stop enemy waves, place enemies, fire, and read an enemy's health bar.

Right now `ResetStatics` walks every non-generic type in the game assembly. It sets each static field that is neither literal nor `IsInitOnly` to its type's default, then calls `t.TypeInitializer?.Invoke(null, null)` so the initialisers fill them back in. Calling a class constructor by hand like this is the weak point. Whatever else the constructor does runs again on every reset: registering things, building objects, possibly touching Unity. Readonly statics, which the zeroing loop deliberately skips, are assigned again by that rerun. Code that cached the first values, or a runtime that treats them as settled after first initialisation, can then disagree with the fresh ones. I also expect some static constructors to misbehave when run a second time.

I'd rather capture than re-execute. On the first call I force each type's class constructor through `RuntimeHelpers.RunClassConstructor`, which runs it at most once, as the runtime would anyway. Then I record every writable, non-literal static field with its value in a `pristine` list. Every call after that, including the first, just writes those recorded values back. No constructor ever runs twice, readonly fields are never touched, and the reset costs one pass of `SetValue` instead of reflection plus code execution per type. The other route would be to keep re-invoking the initialiser and guard against its side effects type by type, but that means knowing every constructor's behaviour.

The snapshot is shallow, and that matters. A static that holds a reference, such as a list or a singleton-like instance, gets the same object back, not a new one. If a test mutates the contents of such an object, the change survives the reset. Values and null references restore cleanly, and singletons that were null before any test become null again. I still need to check whether any game static holds a mutable collection that tests change in place. The snapshot must also be taken before the first test changes anything. That is why it happens inside the first reset and not lazily later, and it depends on `ResetStatics` running before the first scene loads.

Alongside this I'm adding a `Mission` helper class so the new mission tests stay short. `Enter` goes through the menu to a level's mission, raising `gameLevel` if needed. `Quiet` zeroes `normalEnemyCount` and destroys every object that has an `EnemyHealth`. `Enemy` instantiates a prefab and gives it the spawner's `enemyHealth` as its full health. `Shoot` holds the fire button for a set time. `Health` reads the health-bar scale from the grandchild transform.

Tests should show that a static changed by one test is back to its initial value in the next. `PlayerInput.speed` and `SaveAndLoad.instance` are good candidates, and the character test asserting a speed of 3.65 after buying a character relies on this reset. They should also run a second fresh start after some play, to confirm nothing breaks when static constructors would formerly have run again.